In the calendar code, the variable name `ebl` is used for two unrelated things: a list of enrolled rows for an event, and a single row that shows whether one user is enrolled. The name is cryptic and means different things in each place. I want each name to say what it holds, so readers don't misread the enrollment logic. Behavior must not change.

When an event loads, the code fetches `DA.Calendar.GetCalendarEventEnrolled` as an `IBizObjList` into `ebl`. It stores that list as "enrolled" and its `numElements` as "currentEnrollment". In the user-enrollment check, `DA.Calendar.GetIsUserEnrolled` is cast to a single `IBizObj`, also called `ebl`, and a non-null result means the user is enrolled. Because both use the same abbreviation, it reads as if both hold a list, and the second one is easy to mistake for a count or a collection.

This is a rename only. The list becomes `enrolled`, matching the key it is stored under. The single row becomes `enrollment`. I keep the queries, the casts, the `is IBizObjList` guard and the null check exactly as they are. Both variables are locals, so nothing outside these methods has to change. A quick grep for any other `ebl` in the file is worth doing. No new test is needed. The existing tests for the enrolled list, for `currentEnrollment`, and for the true/false enrollment result should pass unchanged.